Frame identifiers are scattered across several parallel schemes. The building menu state refers to frames through one set of named constants, other UI code uses a different enum, and still other code uses a third set with yet another naming style. The same frame, such as the main UI or the building select menu, can therefore be addressed in more than one way, which makes it easy to open or close the wrong frame and hard to see which ID means what. The building menu state should address every frame through the single shared frame ID enumeration that the rest of the UI is moving to.

Today the building menu state calls GUIFrameMgr.GetFrame, Active and DeActive with GUIFrameIDs constants: BuildingMenuSelectFrameID, MainUIFrameID and BuildingDepotID. The GUI manager takes an int. Elsewhere, building UI code passes (int)FrameType values, the building list code passes (int)eFrameID values, and the battle result code uses GUIFrameIDs.ID_-prefixed names. These are separate tables that describe the same frames. Nothing forces them to agree, so a frame lookup can silently return the wrong frame or null.

I am moving every call in this state onto GameFrameID, cast to int at the call site. That matches how the other files are being converted, so the codebase ends up with one consistent idiom. I could keep GUIFrameIDs and point its constants at the enum values instead. That would leave two names for each frame, though, and would not remove the confusion. A single enum gives one place to look up which frame a number refers to.

Most of the mappings are direct. BuildingMenuSelectFrameID becomes GameFrameID.BuildingMenuSelectFrame, and MainUIFrameID becomes GameFrameID.MainUIFrame. The one that needs care is BuildingDepotID in ShowCurrentMenu, which is deactivated when a building is selected. In the shared enum it corresponds to CityMainUIFrame. That entry's meaning, and whether closing it here still hides the right panel, needs a look when I test. The surrounding logic stays as it is. That includes the null check on selectMenu and the building data, the SelectBuildingState call guarded by a null check on mainUi, and the ExpandState handling in Exit.

All the other call sites that use GUIFrameIDs, FrameType or eFrameID have to change too, or the old tables will live on. Once nothing uses them, they can probably be removed, and the compiler will then catch any caller I missed. A test should check three things. Entering this state activates the building select menu and sets SelectObj. Exit deactivates the menu and restores the main UI's expand state. ShowCurrentMenu deactivates the CityMainUIFrame entry and finds the same frame instances as before.